The matrix grid setup in the corridor ODME view is hard to read and easy to get wrong. Nearly every delegate handed to the grid binder goes through one overloaded setter name. Which slot each one fills depends only on its delegate type, so the value getter, column factory, row-total getter and others all look alike. The handler names and a doc comment that cites an unclear name add to the confusion. I want each grid binding to say plainly what it configures, so a reader can see what every grid gets without tracing overload resolution.

Today the three grid refresh paths (the OD demand grid, the feasibility grid and the ODME result grid) fill a `next` binder mostly through `SetCellEnabled`. That one name takes a `Func<int, int, double>` cell value getter, a `Func<int, int, bool>` adjacency check, a `Func<string, int, DataGridColumn>` column factory, and a `Func<int, double?>` lower-bound getter, and in the result grid also a `Func<double>` sum. `SetCellInitializer` takes both a per-column `Action<DataGridColumn, int>` and a per-cell `Action<ODMatrixCellViewModel>`. `SetColumnTotalGetter` takes both a per-column total and a `Func<double>`. The comment admits that the explicit casts are all that picks the overload. Remove one and the call becomes ambiguous or binds quietly to the wrong slot.

I give each role its own setter: `SetValueGetter`, `SetColumnFactory`, `SetColumnInitializer`, `SetRowTotalGetter`, `SetGrandTotalGetter` and `SetMaxValueGetter`. `SetCellEnabled` then keeps only the adjacency predicate, and `SetCellInitializer` keeps only the cell callback. Some of these names are probably new on the binder type, so they need adding there. I could keep the overloads and just improve the comments, but that leaves the failure mode in place, because a wrong delegate type still compiles. Distinct names make a mismatch a compile error.

The explicit `Func<...>` wrappers stay. They still choose among the overloads of method groups such as `portion.GetDistance`, `portion.GetLowerBound` and `CreateTemplateColumn`. I narrow the comment to say only that. The conditional calls remain nullable for the row and column totals. When `HasLowerBounds()` or `HasUpperBounds()` is false, null still goes to the matching setter, so no total is bound. In the result grid, the `Func<double>` bound to `SumLowerBounds` goes to the grand-total slot and the one bound to `SumUpperBounds` goes to the max-value slot. I need to check against the binder that these were the slots the old overloads actually resolved to, so that nothing shifts.

Two handlers get names that say what they do. `ConfigureDemandColumn` becomes `SetColumnIndex` and `OnDemandCellSelected` becomes `SubscribeCell`, so their method definitions in this class have to be renamed to match. In the `RefreshResultGrid` summary, the unclear `aqjp()` becomes `NameCount()`, and I should confirm that is the real name of the member the status uses.

Alongside this, `CorridorOdmeApplier.TryBuildRowTotals` takes an extra boolean, and I pass `false` at all three call sites: the representative zone coefficients, the HOT coefficients and the general-purpose coefficients. I still need to confirm in the applier what that flag controls, and that `false` keeps these paths behaving as they do now. The related corridor file drops named arguments like `onlyConverged:` and `targetedOnly:` in favour of positional ones, and rewords the comment to talk about a fingerprint not being required. Since that file now passes the booleans positionally, I should check that the parameter order is unchanged.

Tests should pin down that each grid still gets the same bindings. On the OD grid, the cell values come from `GetDistance`, enablement comes from `IsAdjacent`, and the row and column totals come from the bound getters only when present. On the feasibility grid, values come from the local array, and there are no totals and no initializers. On the result grid, it is read-only, and its grand total and max value come from `SumLowerBounds` and `SumUpperBounds`. The `ODMEResultMatrixStatus` text should also stay the same.